Right now the app breaks when the login or chat service can't be reached. On the login page, a dead network or a call that times out should give the same "Invalid username or password." alert as a failed login, and the user should stay on the login page. In the chat room it should give the usual "Try again later" alert. Logging out also has a problem: after it, the chat room should no longer be reachable through the navigation stack, because that would let someone go back to a logged-out session. The tests should cover all three cases.

Today both MainPage's login handler and ChatRoom's getAnswer await client.SendAsync with no protection. If the host refuses the connection or the request times out, an HttpRequestException or TaskCanceledException escapes. In getAnswer, which is async void, that probably brings down the app instead of showing an alert. The logout handler in ChatRoom pushes a fresh MainPage without awaiting it and leaves itself on the stack. Hiding the back button with NavigationPage.SetHasBackButton doesn't change what Navigation.NavigationStack holds.

The fix belongs in the app code, which I'm changing alongside the tests. I'll catch exactly those two exception types around SendAsync and reuse the alerts that already exist, so the user sees one consistent message. A catch-all would also swallow real bugs like JSON errors, so I'm not using one. I'll dispose the client and request while I'm in there. In logout, I'll await PushAsync and then remove the ChatRoom page. Setting the flag alone isn't enough, and removing the page before the push finishes could leave the stack empty.

To test an unreachable service I need an address that reliably refuses connections. Port 1 on loopback works, so I'll add a NoServer constant for it. In the login test, I'll enter a valid password, point LOGIN_SERVICE_URL at NoServer, press login, and restore the variable in a finally block so other tests aren't affected. The assertions should expect a second "Invalid username or password." alert, should show MainPage still displayed, and should show no USER_ID stored.

For chat I'll do the same with CHAT_SERVICE_URL set to NoServer plus the sendchatmessage.php path. That should add one more "Try again later" alert. The last prompt on screen should now read "no network", and no bot reply should appear. In the logout test I'll assert that no ChatRoom remains in page.Navigation.NavigationStack, which pins down the stack cleanup and not just the hidden back button.